On Android, checking whether two notifications are the same always says no, even when both wrap the very same snackbar. This breaks lookups and duplicate checks that rely on IsEqual. Two notifications should count as equal exactly when they hold the same snackbar, and as different otherwise.

The Android Notification's IsEqual compares its Banner, a Snackbar, against the INotification argument itself through Banner.Equals(compare). A snackbar is never equal to a notification wrapper, so the result is probably always false, even when the argument wraps the identical snackbar. I want to compare Banner with the other notification's own Banner. I'll cast the argument to the Droid Notification with a safe cast, so a null or foreign INotification yields a null comparand and a false result rather than an exception. I keep relying on Banner.Equals, which for a Java-backed object probably amounts to identity, rather than comparing text or other snackbar properties. Two snackbars built separately with the same text should stay distinct.

The test should pin both sides. Two notifications built from the same snackbar are equal. A notification whose separate snackbar has identical text "A" and LengthIndefinite is not.